A pressure plate set up without an Animation component, or without its on/off clips, throws a null reference when stepped on or when it resets. Its linked traps never get switched. The plate should still activate and deactivate its followers when the animation is missing, since the visual is optional.

In OnTriggerEnter, PressureSwitch calls _animation.source.CrossFade(_animation.on.name). The OnTrigger coroutine does the same with _animation.off after waiting _timeout. Both calls assume the source and the clip are assigned. On a bare plate one of them is null, so the dereference throws before the loop that broadcasts to _follow. Enter then never sends OnActivate, and the timeout never sends OnDeactivate. I'll guard each CrossFade with Unity's implicit bool on source and on the relevant clip, and leave the broadcasts unconditional. The other option is to require the component and fail at setup, but that makes the animation mandatory, and it is only presentation.

The test should build a plate with just a BoxCollider and PressureSwitch, with blade assigned to _follow. It should check that Enter starts the blade, and that after Exit and a long enough run the blade stops. That covers both guarded paths.